The search-form process buttons return an action telling the search form what to do with a row afterwards, but handlers across billing, claims, document and letter screens use many overlapping values for the same outcome ("row", "row processed", "save", "refresh row", "refresh status", "highlight" and others). The set should shrink to a few clear outcomes and every handler should use it consistently, so post-action behaviour is predictable.

In this file the superbill-generation handler returns FormSearch.ProcessButtonActions.Row on four paths. The first is when the financial center needs a valid batch; that path also adds an error to _generateSuperbillsMessages. The second is when the appointment's SuperbillAppointment collection already has entries. The third is after saving a complete superbill, and the fourth is after the edit dialog returns OK and the superbill is saved. Other handlers express the same "the row changed, redraw it" idea with RowProcessed, Save, RefreshRow, RefreshItemOnly, RefreshStatus, Highlight or RecordNeedsSaved. The differences look accidental rather than meaningful, so I am mapping all of them to Refresh. Where a distinction does carry meaning, I keep it: RefreshAtEnd for one of the two batch-reassignment handlers, None for "nothing done" and Delete for removal.

All four Row returns here become Refresh, including the error and already-exists paths. That means rows get refreshed even when nothing was saved. It should be harmless, but I still need to confirm how FormSearch handles Refresh. The old enum members are probably meant to disappear, so every caller and comparison has to move together. For example, PrintRemoveLetter compares against the "no action" value. A test should pin down that generating superbills over a mixed selection refreshes each row and collects batch errors.